In 12-hour mode the time control's AM/PM part does not follow its Value. Setting a PM time updates the hours but leaves the AM/PM designator stale. Changing AM/PM in the control does not update Value either. Both directions should stay in sync so the displayed and bound times agree.

Today OnPropertyChanged sends a ValueProperty change to _OnValueChanged. A change to HoursProperty, MinutesProperty or SecondsProperty calls _SetValue. AmPmProperty is not in that list, so picking AM or PM never rebuilds Value. The summary of _OnValueChanged says AmPm is not derived from the value. That method turns hours above 12 into 12-hour form when Is24Hour is false, but never sets AmPm, so the designator can disagree with the value.

I will add AmPmProperty to the condition that triggers _SetValue. In _OnValueChanged, when Is24Hour is false, I will set AmPm to the current UI culture's PMDesignator or AMDesignator, using the same value.Hours > 12 test that picks the hour conversion, and update the summary to match. I still need to check that _SetValue reads AmPm. Setting AmPm inside _OnValueChanged now re-enters _SetValue before Hours is updated, so I should confirm that pass does not corrupt Value. Tests should cover a PM value showing the PM designator, an AM value showing AM, 24-hour mode leaving AmPm alone, and toggling AmPm updating Value.